The photo-capture and photo-pick handlers in the conversation screen store the path of the resized image in a local named `pichUri`. The name is misleading. The value is a plain file-system path, either a temp file or the result of saving the resized image, and not a URI. "pich" is also unclear. Anyone reading these handlers has to work out what the variable holds before they can trust how it is passed to the local picture editor. The variable should get a name that says it holds a picture's path. Behaviour must stay exactly the same.

In the capture handler, the code calls `System.IO.Path.GetTempFileName()`, which creates an empty temp file and returns its path. It stores that path in `pichUri` and opens it with `FileMode.Open`. It copies the output of `PlatformUtils.ResizeImage` into the file and hands the same string to `EditorHubActivity.StartLocalPicEditorActivity`. The gallery handler gets its `pichUri` from `ResizeImage(...).SaveAsFile()` and passes it on the same way. In both cases the value is a path string. The real `Uri` objects nearby are only the inputs built from `"file://{0}"` and `mediaFile.Path`. Calling the result a URI invites someone to wrap or parse it again, so the name works against the reader.

I'm going with `picturePath`. It says what the value is. A longer name such as `resizedPicturePath` was possible, but `picturePath` is enough because each use sits right next to the resize call. I'll keep the type as it is in each handler, `string` in one and `var` in the other. Tidying that up is outside this rename. It's the same kind of naming cleanup as `num` to `pageCount` and `afe` to `GetFeed` in the sticker code. I'm leaving the empty `catch (Exception) {}` and the paired `progress.TrySetCanceled()` calls alone, since behaviour must not change.

The edge cases are limited to scope. Each handler is its own lambda, so renaming both locals can't shadow or clash with other names, but I'll still check each lambda for an existing `picturePath`. Nothing else references these locals, so no other code has to change. No new test is needed. It's enough to confirm that the build succeeds and that capturing or picking a photo still opens the local picture editor with the resized image.